The select-answer pretest template no longer builds against the updated camera-utilities and drag-and-drop packages. Those packages renamed the raycaster and collider type values, and drag-item registration now expects an extra argument. Until the template catches up, it breaks the build. It should compile again against the current APIs. In drag mode, learners must still be able to drag answers onto the dropzone and have the drop detected. Tap mode should keep working through click listeners as it does today. Other templates sharing these packages are being brought up to date the same way.

On init, the controller adds raycasters to the "Drag2DOrthographic" and "Activity2DOrthographic" camera layers using PhysicsRaycasterType.PhysicsRaycaster. For each dropzone it builds a DropZoneData with DragDropColliderType.MonoColliderType and registers it. In drag mode, each draggable is registered with RegisterDragItem<SelectAnswerPretestDraggable>(draggable.GameObject). The updated packages have dropped or renamed those enum values, and RegisterDragItem now takes a second positional parameter, so all five call sites fail to compile.

I want to match what the sibling widgets are doing. WordAssociation and Elkonin now pass PhysicsRaycasterType.Raycaster2D for these orthographic layers, so I use that for both layers here. For the dropzone collider type, the new enum offers Collider_2D and Collider_3D. Elkonin maps its old BoxCollider value to Collider_3D, and I take Collider_3D here as the replacement for MonoColliderType. This probably fits a 3D collider on the dropzone, but I still need to check which collider component the dropzone object actually carries. A mismatch would quietly break drop detection rather than fail the build. For RegisterDragItem I pass null as the new second argument, as WordAssociation does, and rely on the service's default. I also need to confirm that null is an accepted value there.

The tap-mode branches stay as they are, since they bypass the drag service. Deinit unregistration should still line up with how items are registered. A test should load the template in drag mode and drag both the correct and the distractor draggables onto the dropzone. It should check that drag-begin fires and that the drop is recognised on the dropzone collider. It should also check that tap mode still selects answers by click.